When a sales order is saved, its "discount is taxable" setting is not what ends up stored. The saved value follows the shipping-taxable setting instead. So an order whose discount is taxable but whose shipping is not comes back from the database with the wrong flag, and its tax and total can differ from what the user saw before saving. Saved orders should keep both flags as set and reload with the same total and state tax. RMAs with more than one line should also keep every line's quantity.

In the SalesOrder save routine, the `SODiscountIsTaxable` column is filled from `Me.ShipIsTaxable`, not `Me.DiscountIsTaxable`. The discount's other tax columns (rates, exemptions) come from `mDiscount.SalesTaxCodeObject`, so only the flag itself is wrong. This looks like a copy-paste slip from the shipping block just above it. The fix is to read `DiscountIsTaxable`. Nothing else in that block needs to change.

The existing tax test builds an order that totals 131 and checks that the reload and `SOAmount` match that constant. It never touches the discount flag, so the bug goes unnoticed. I'll set `DiscountIsTaxable = True` before saving and leave shipping untaxable. Then I'll read both columns back in one query and expect "1 0". With the old code that pair would come back equal, so the test pins the exact mix-up. Making the discount taxable may change the computed total, so I won't keep asserting 131 after the change. Instead I'll compare the reloaded `TotalAmount`, the stored `SOAmount` and the reloaded `StateTaxAmount()` against the in-memory order. That checks that what is saved round-trips, whatever the tax math gives. The pre-save asserts of 131 and 8 stay as they are.

While I'm in this test class, I'll also give the RMA in the numbering test a second line, a gadget with quantity 2. I'll assert that the reloaded second line still has `QtyOrdered` of 2, so saving RMAs with several lines is covered too. The existing checks on the next quote number and on a single tblSalesOrder row for that RMA stay.